When the controlled unit targets a hostile battle object that is not a unit, such as an enemy map object, the selection logic fails. It needs the target's grid position and transform and ends up with nothing. Targeting and facing should work for any hostile battle object, not only units, so that non-unit enemies can be attacked normally.

In the branch where conUnit.IsAlly(selectedBO.GetIsEnemy()) is false, the code casts selectedBO to Unit to read gridPosition for the center tile. Later it reads cachedTransform to compute the facing direction. The existing comment already admits that a non-unit enemy object would give null there. So selecting an enemy map object dereferences null, first when indexing GameManager.Instance.map and again in the direction calculation in the else branch. The comment's wording, that the cast to Unit is what gives null for a non-unit object, suggests gridPosition and cachedTransform sit on the shared battle-object base. I should confirm that before dropping the casts. I prefer reading the members off selectedBO directly over adding a type check with a separate map-object path, because the code after this only needs position and transform.

A test should select an enemy non-unit object and check two things. The center tile should come from that object's own grid position, and conUnit should rotate toward it. The same test should run against an enemy unit to confirm its behavior is unchanged.